The subtype enums for terrain, special, farm item and appliance objects are named inconsistently across the codebase, and some references use names that no longer match the consolidated definitions. This breaks compilation, or risks it, and makes the code hard to follow. Every reference needs to use one consistent set of subtype enum names so the project builds and subtype checks stay correct.

In this file, the save and restore path filters terrain objects so that only crops pass. It compares lSubType against SCTerrainTypes.eSCTerrainTypeCrop, and it checks special objects against SCSpecialTypes.eSCSpecialTypeMain and eSCSpecialTypeWineCounter. The subtype enums are being unified under names ending in SubTypes, such as SCTerrainSubTypes and SCSpecialSubTypes. Once that happens, these older type names will no longer resolve. I am retargeting the references to the unified enums and keeping the member names. Because the members keep their names and are cast to uint the same way, the crop filtering and the wine counter handling should behave as before. That holds only if the underlying values carry over unchanged, and I still need to check that against the enum definitions.

An alternative would be to keep the old enum names as aliases. That would leave two spellings of the same idea in the code, so I would rather update every caller. The other call sites need the same treatment: the terrain plot and parking lot lookups, the tutorial steps, notifications, flip logic and appliance checks. A few of them change members as well as enum names. One example is the wine counter notification moving to eSCSpecialTypeWineCounter. In the tutorial, eSCSpecialSinger is replaced by eSCSpecialTypeStage. A clean build is the main check. A test should confirm that a saved crop in the ready-to-harvest state is still handled, and that wine counter info is still serialized.